Calls to the localization helper resolve inconsistently across the codebase. The bare name `Localization` is also the name of the `Quaratia.Localization` namespace, so references to the static helper are ambiguous or break once that namespace is imported. The remove-filter action's description and editor text should keep producing the same localized strings while referring to the helper unambiguously, matching the rest of the project.

In the remove-filter action, RemoveFilterText builds its description from several localized pieces. If RemoveAll is set it uses the all-filters string. Otherwise it uses FilterToRemove when that is non-empty, and falls back to the current-filter text when it is empty. When a repeater name is present, the result is prefixed with the name, a separator, a localized joiner and another separator. EditorText then formats the "LW" resource around that text. Every one of these lookups goes through `Localization.GetString`. The helper is being consolidated as `Localizer` in the `Quaratia.Localization` namespace, and other files are switching to `Localizer` the same way. Here the bare `Localization` collides with that namespace.

I will rename each call site to `Localizer.GetString` and leave the branching and concatenation exactly as they are. That keeps the separator handling GetDescriptionForRemoveFilter depends on. Fully qualifying every call, as the TeamControl file does, would also work, but a short `Localizer` reads better. This file's `using` list still needs a check to confirm `Quaratia.Localization` is imported or reachable from the enclosing namespace. A test should cover all three branches, with and without a repeater name, and confirm EditorText still formats correctly.